On the simulated I/O screen, the recipe number built from the eight daughter inputs goes nowhere. It is only shown on the form, so the controller's remote recipe input never sees a recipe chosen on the simulator. The BCD reading is also backwards compared with the board: inputs 1 to 4 are treated as the tens digit and inputs 5 to 8 as the units digit. The board reads inputs 5 to 8 as tens and 1 to 4 as units. Please make the simulator decode BCD the way the board does and pass the resulting number, and the decoding method, on to the controller.

Today the method that builds the recipe number switches on the decoding method. In the binary case it adds weights up to 128 across the daughter inputs. In the BCD case it adds IODaughter1 to IODaughter4 with weights 1, 2, 4 and 8. It then multiplies by 10 and adds IODaughter5 to IODaughter8 with the same weights. The result is only returned, so nothing outside the form learns the number. The header comment says clicking an input light flips the matching flag in the shared ClassControlSystemSim state, so that is where the number should end up.

The BCD fix swaps the two digit groups. Inputs 5 to 8 are summed first and become the tens digit after the multiply by 10. Then inputs 1 to 4 are added as the units digit. I am keeping the existing behaviour that a digit above 9 passes through unchanged, so all eight inputs on still give 15 * 10 + 15 = 165. I am not clamping or rejecting invalid BCD here. The board's decoding is the reference, and deciding what to do with out-of-range digits belongs downstream, if anywhere. I am also rewriting the comment's example for the new order: inputs 6 and 7 give 60, and inputs 1 and 4 add 9, for 69. The binary case is left alone.

To hand the result on, I set ClassControlSystemSim.RecipeMethod from CBInputMethod.SelectedIndex and ClassControlSystemSim.RecipeNumber from the computed value, just before returning. Doing it inside this method, rather than in each caller, means every path that recomputes the number also publishes it, including light clicks and combo box changes. The simulator class needs those two properties. It also probably needs to forward them to the controller's remote recipe input, and that wiring still needs a look on that side. The file header should say that the shared state hands the input flags on to the controller.

A test should set specific daughter flags in BCD mode and check both the returned value and ClassControlSystemSim.RecipeNumber. Inputs 6, 7, 1 and 4 should give 69, and all eight inputs should give 165. It should also check that RecipeMethod matches the selected index, and that binary mode still produces the same sums as before.